Updating the firmware of the attached unit from an address can flash a different door's unit when that unit shows up first in the bootloader scan. Only the unit being serviced should ever get the new firmware; other units must keep their version.

After the unit reboots into its bootloader, the service calls ScanForUpdatableNordicAsync with the unit's long Bluetooth address and then takes the first result. The scan is given the address, but the results can evidently still contain other nearby bootloaders, so whichever is seen first gets the upload. I'll pick the result whose BluetoothAddress equals the unit's long address. If there is no match, the existing "bootloader was not found" exception applies. Falling back to the first result would bring back the wrong-unit upload, so there is no fallback.

The existing DfuUpdateOfTheAttachedUnit test passes today only because unit 100 happens to come first. I'll unregister unit 100 from BluetoothAir and register it again, which probably puts the other units ahead of it in scan order. Before the update, the test records the other units' SoftwareVersion values. After unit 100 reaches 4.71, it asserts those values are unchanged, which pins down that only the target unit was flashed.